The WorkOrderResourceActual table definition builds several expressions by passing lists of DBI_Path values straight to SqlExpression.Coalesce. This covers the estimated and actual quantities for labour and for items and other work, plus the Resource Code and its hidden flag. Coalesce works on SqlExpression operands, not on paths, so these calls do not fit it and the table cannot be built. I want these definitions to compile and still read as plain lists of paths. Each expression should keep choosing the single non-null path for a row's resource type, and yield null when no path applies.

WorkOrderResourceActualTable builds six Coalesce expressions over paths on AccountingTransaction, each hung off one of the Actual* variants. Two cover the labour quantities, one estimated from the demand and one actual. Two cover the item and other-work quantities. The last two, inside the Resource Code node, pick the code and the Hidden flag of whichever resource the row refers to. Every one calls SqlExpression.Coalesce and hands it bare DBI_Path arguments. The comments around them describe the intent: each transaction row joins exactly one Actual* variant, so at most one path is non-null, and labour durations are kept apart from item and other-work counts because one Coalesce cannot mix result types.

The problem is the argument type. SqlExpression.Coalesce probably takes a params array of SqlExpression. A DBI_Path is not an SqlExpression, and I don't expect an implicit conversion from one to the other, so these calls don't match the signature. The fix is to wrap each path with new SqlExpression(path) before it reaches Coalesce.

Doing that inline at every call site would work. It would also bury about two dozen long path chains under constructor noise, and the Resource Code node is already deeply nested. The other option suggested by the code is a DBI_Path overload on SqlExpression itself. That changes a shared type for the sake of one table, and I'd rather keep this contained. So I'm adding a small private static Coalesce(params DBI_Path[] paths) in this region. It converts the paths with Array.ConvertAll into new SqlExpression(p) and forwards the result to SqlExpression.Coalesce. The call sites then only drop the SqlExpression prefix, and their path lists stay untouched and readable. Array.ConvertAll relies on System being imported; that is probably already the case in this file, but I'll check.

Behaviour should not change beyond the definitions now compiling. Array.ConvertAll keeps the argument order, so the Coalesce still tries the same paths in the same sequence. Because each row has only one non-null path, the order matters little anyway. The result type of each expression is still decided by SqlExpression.Coalesce over the wrapped operands. That matters because estimatedTimeFormatter and actualTimeFormatter are taken from ResultType. The labour and count expressions stay separate, so no type mixing is introduced. Miscellaneous costs still have no quantity path in either actual expression, so their Actual Quantity remains blank. The code and Hidden coalesces include the miscellaneous path, so those rows still get a code.

Nothing else in the file needs to change. The helper is a static member named Coalesce, so at these call sites an unqualified Coalesce resolves to it. Since it takes only DBI_Path arguments, a future call that mixes paths with other expressions would have to use SqlExpression.Coalesce directly.

A test should build the table and check the result types. The labour expressions should produce the duration type, and the item and other-work expressions the count type, so the formatters come out as before. With data, it should cover one transaction for each Actual* variant. It should confirm that Resource Type, Resource Code and Hidden resolve from the right branch. It should confirm that the estimated and actual quantities appear under the correct kind. Finally, it should confirm that a miscellaneous cost row shows a code but a blank actual quantity.